After logging in, the game does not reach the world map. Login completes, but the startup scene never moves on, and no "map" scene exists to move on to. The game-wide managers that the map and battles rely on are never created. Message boxes get a blank object that cannot show a message. The session's player prefab is a bare component without the values its prefab file defines. The goal is that a logged-in session loads the world map once the server's config patches are in, with working message boxes and everything the map needs already present.

Right now this builder registers only the "startup", "empty" and "eventsystem" scenes. The startup scene creates a handful of managers: Session, HTTPRequestManager, CommandManager, the connecting spinner, MessageBoxManager, CardManager, NotificationManager, ConfigResourceManager and ContentDownloader. Two of the pieces it wires are stubs. The session's playerPrefab is a component made by Prefab<Player>("Player") with default field values, and MessageBoxManager.ui is a plain child object named "UI" with no MessageBox on it. That was enough to reach login, but nothing follows login.

The Session side changes with it. On STATE_LOGGED_IN it will pull server patches, mark ServerPatchesReady, and then ask AsyncLevelLoader to load DungeonFlow.Instance.MapSceneName. After the player deserializes it will call OnboardingManager.Instance.Initialise(). That code reaches straight into singletons, DungeonFlow and OnboardingManager among them, so those have to exist before login finishes. Startup is where the persistent managers are made, so I am adding the whole set there: Globals, DungeonFlow, DungeonManager, the quest, mission, shop, guild, mail, music, sound and input managers, and so on. Each goes through Manager<T>, which already takes its values from data/managers when a file is there. I put them after ConfigResourceManager and before ContentDownloader. Whether any of them depend on each other while starting up still needs a look.

The map scene itself belongs in its own builder, MapScene.Build, registered under "map". It leans on a shared Layout helper that fills unset view references with blank children, and that helper needs the same child-making logic this file has. I am moving Child into Layout and having the local Child delegate to it, so there is one implementation. The Layout version also accepts a null parent and returns a root. Layout.Prefab parents its objects under PrefabRoot, so PrefabRoot becomes internal rather than being duplicated.

For the player I could hardcode the fields the map reads, but the prefab's values are data, and data/ is where the builders get data from. A PrefabValues step that populates the component from data/prefabs/<type name>.json keeps this in line with how managers are configured. If that file is missing, it throws, and I think a loud failure at startup beats a Player with silent defaults. The name comes from typeof(T).Name, so the file must be Player.json.

For message boxes, a blank child is not enough, because the manager will clone something that has to behave like the real prefab. I am building it with Layout.Prefab<MessageBox>, adding a Button and a CanvasGroup (the MessageBox code probably fetches both), and giving it a buttonPrefab from Layout.ButtonPrefab. The prefab sits under the inactive prefab root, so it won't show until it is instantiated.

A test should check several things. Building "startup" must yield an instance of every newly listed manager. session.playerPrefab must carry the values from Player.json. messages.ui must carry a MessageBox with a non-null buttonPrefab, a Button and a CanvasGroup. Registering "map" and building it must leave no view reference unset. Most important is the end-to-end run: after a login against the local server, the map scene loads only once server patches are ready, and onboarding is initialised before the session's "Success" event.